When the live Swrve daily-reward variables override a prize's type or amount, the change also lands in the game's default prize data from DataConstants, so the defaults stay corrupted until they are reloaded. Also, with no DataConstants the prize list is never set at all. The overrides should affect only this reward's own prizes, and a missing constants object should simply mean no prizes.

Right now Init assigns prizes = dataConstants.prizes, so both names point at the same array of the same PrizeData objects. The Swrve loop then writes fields such as prizes[i-1].type in place, which edits DataConstants itself, as the existing comment admits. When dataConstants is null, prizes is never assigned, and any later use probably hits a null reference; the try block only hides this for the override step. I want to start from an empty array so there is always a valid list. Then, when constants exist, I take a per-element copy with Array.ConvertAll and a PrizeData copy constructor. Cloning only the array would not be enough, because the elements are what get mutated.

I need to confirm that PrizeData has a copy constructor that copies every field, and that System is imported for Array, since elsewhere the file writes System.StringSplitOptions in full. With an empty array, an override index simply fails inside the try block, which is acceptable. A null dataConstants.prizes would still throw outside the try, and that is worth checking. The comments about the shared array and about null prizes go. Tests should check that DataConstants.prizes is unchanged after an override, and that prizes is empty rather than null when there are no constants.